Writing and reading the download card only checks the first block. If the reader drops out after the first block, SetDownloadCard still returns "1", and GetDownloadCard fails on the missing second block. Both should report the failure cleanly: "0" from the write, an empty result from the read.

In SetDownloadCard, once the first WriteCard returns a string starting with "1", the method sleeps, writes the second 32-character half to block 1, throws that result away, and returns "1". A reader that disconnects between the two blocks therefore looks like a success. In GetDownloadCard, after block 0 comes back as "1|" with "A3", the code concatenates ReadCard(1, 1, true).Substring(2) without checking it. A failed second read then feeds bad data into the Substring and DesOperation calls, which probably throw or produce garbage. The fix is to check the second result the same way as the first: the write falls through to "0", and the read returns info1 unchanged, presumably its empty default.

Tests should simulate an unplug after the first block in each case. Writing should give "0". After a full write, reading should give "".